Editing fields on the management-of-change checklist item view model does not mark it as having unsaved changes. Changing the checklist description, the required or deleted flags, the status or any of the linked ids updates the underlying entity and raises property change notifications. The dirty state that drives save prompts and save enablement does not follow, though. So users can change a checklist item and leave without being warned, and the edit may be lost. Every editable property on this view model should mark it as dirty when its value really changes, the same way other view models in the framework do.

Today each setter on this view model follows the same pattern. When the incoming value differs, it writes it to Entity, calls RaisePropertyChanged for the property, and then calls OnChanged. This covers MtcId, VesId, MtdId, MoaIdChecklist, ChecklistDescription, Description, IsRequired, IsDeleted, ChecklistStatusId and ChecklistDctId. None of them touches the dirty tracking. Whatever OnChanged does, it evidently doesn't set the dirty flag, so the view model never reports unsaved edits.

The framework already has AddConditionalIsDirty on the base view model, and I'm adding the same call across many sibling view models (DmId, AfmId, CurId, PosId, the wizard's AuxiliaryDetail and others). So the consistent fix is to call it in each setter, right after RaisePropertyChanged and before OnChanged. I'd rather not make OnChanged mark dirty. OnChanged may be overridden or used for things other than user edits, and the other view models mark dirty explicitly inside each setter anyway. Keeping the call per setter also means it only runs inside the existing value-changed branch, so assigning the same value leaves the dirty state untouched.

The "conditional" in the name suggests the helper decides on its own whether dirtiness applies, probably skipping it during initial load or while tracking is suspended. I still need to confirm that in the base class, because property population during load must not leave fresh items flagged dirty. Setting IsDeleted should count as a change, since a soft delete needs saving. The order relative to OnChanged matters if OnChanged reads IsDirty, which is why I put the dirty call first. I should also look for any setters on this class that still lack the call, and for the other view models outside this set.

A test should build the view model with tracking active and set each property to a new value, checking that IsDirty becomes true. Setting the current value again should leave it clean. Loading or initialising the entity should not make it dirty, assuming that is how the conditional behaves.